The Promotora search query refers to its string-escaping and row-limiting helpers as `Utils.Converter` and `Utils.DBFormatter`. That prefix no longer matches where those helpers live in the reorganised utility namespaces, so the code probably no longer builds. It should point at the right helpers and keep the search behaving as before.

Today the query does two things. When there is search text, it appends a where clause that matches rows whose PROMCOD or PRODCOD starts with the escaped text, escaped through `Utils.Converter.fixString`. When `rows > 0`, it wraps the query with `Utils.DBFormatter.selectTopRows`. The utilities are being split across namespaces. Converter and DBFormatter probably sit under `VelvoRia.Persistence.Util`, as the other persistence classes show when they call `Util.Converter.fixString`. NumberUtil moves to `VelvoRia.Utils`. Inside `VelvoRia.Persistence.Promotora`, the prefix `Utils.` probably resolves to the wrong place, which leaves the calls broken.

I could fully qualify the calls as `VelvoRia.Persistence.Util.Converter`, as the WebVentas code does. The short `Util.` prefix is enough, though. It resolves through the enclosing `VelvoRia.Persistence` namespace and matches the surrounding classes. The query logic itself stays the same: prefix matching on both columns, and no limit when `rows` is zero or negative. A test should check that with search text the query carries both `like` conditions ending in `%`, and that the top-rows wrapping appears only when `rows` is positive. Any other `Utils.` references elsewhere still need a look.